The store tests (and a few social and misc tests) assert that dialog labels contain raw localization keys such as "#IAP_PurchaseFailed". Once those labels show resolved text, these assertions fail even though the UI behaves correctly. The tests should check that the label shows the localized string for the key, not the key itself.

Right now the failed-purchase checks in StoreTests compare the text of "SystemDialog/Message" directly against the literal "#IAP_PurchaseFailed". That only passes if the label ends up holding the unresolved key. If the message is routed through localization, the label holds the translated text instead, and the comparison breaks for the wrong reason. The same pattern shows up in the GiftCollect title check in SocialTests and the AppUpdatePopup text check in MiscTests.

I'd rather not hardcode the English translation, because that ties the tests to one language's wording. Instead I'll compare against Localization.Get applied to the same key. That checks the dialog shows the right message, whatever the active language or string tables. It does assume Localization is loaded when the tests run. If a key were missing, Get might hand back the key itself, so the test would still pass. That is worth keeping in mind, though it doesn't block this. Both failure paths in StoreTests get the same treatment. The other assertions, such as the unchanged coin count and the isPurchasing state, stay as they are. Any remaining tests that compare labels to "#" keys probably need the same update.